In the theoretical-dose presentation model, the helper that re-enables saving on the three products is called `ImperdirSalvar`. That is a misspelling of "impedir" (prevent), so the name says the opposite of what the method does. It sets `PodeSalvar` to true on `Produto1`, `Produto2` and `Produto3`. Also, the list of polygons read from a shape file is named as if it held polylines. Anyone reading the shape-loading and border-lock code is misled. The names should match behaviour, and nothing should change at runtime.

`ImperdirSalvar` is private. Its body sets `PodeSalvar = true` on `Produto1`, `Produto2` and, probably, `Produto3`. So it permits saving rather than preventing it. It is called at the end of several `SynchronizationContext.Send` callbacks, right after `BordeTravarShown` goes back to false. Those paths cover clearing the doses, clearing each product's `InformacaoShapePoligono`, and the normal completion path. Read literally, each call looks like it locks saving at the moment the border lock is released. That makes the flow hard to follow. I am renaming it to `PermitirSalvar`, which says what it does. I am not inverting the logic, because the behaviour is correct and only the name is wrong.

The method is private, so every caller lives in this class. I will update all four call sites. Beyond that, the class probably needs a search for any leftover string or reflective reference to the old name. There likely is none.

In the shape-file loading path, `ServicoArquivoShapeFile.Ler` is called with `ShapeType.Polygon`. The result is then filtered with `OfType<PolygonShape>()`, yet the list is named `listOfPolyline`. I am renaming it to `poligonos`. That matches the type and the Portuguese naming used elsewhere here. The empty check and the `PopUpAtencaoDoseShapeNaoTemPoligonos` message stay as they are. This fits the same naming cleanup going on in neighbouring models.

Since nothing changes at runtime, a test only has to show that saving is still allowed after each of these paths. For every path that clears `BordeTravarShown`, `PodeSalvar` should be true on the products. A shape file that has no polygon shapes should still raise the alert and return early.